The countdown timer script is hard to read and does needless work. Its fields are named after "skip time", as if it only served one feature, though the class is a general countdown used wherever a remaining time is shown. It also looks up the Text component again on every redraw. I want the names to say what the values are: the time left, and the time last drawn. I want the label reached directly. What the timer displays, when it redraws and when it fires its end event should not change. Nearby files get the same naming cleanup.

In Update, while _inProgress is set, the timer works out the time left as _durationTicks minus the time since _baseTimeTicks. It stores that in _skipTimeDeltaTicks. While it is positive, the timer compares it with _prevSkipTimeTicksUpdate and redraws only when the two differ by more than TimeSpan.TicksPerSecond. Above 10 hours it uses TimeFormatHours, with hours, minutes and seconds. Otherwise it uses TimeFormatMinutes, where the minutes value can pass 59. Each redraw calls _text.GetComponent<Text>().text. The logic is sound. The names are not: "skip time delta" says nothing about a generic countdown, and "prev skip time ticks update" hides that the value is simply what the label currently shows.

I rename the first to _remainingTicks and the second to _shownRemainingTicks. I keep the long.MinValue start, because the existing comment relies on it to force the first draw. The comparison, the one-second threshold, the 10-hour branch and the arithmetic all stay exactly as they are. The rename must not become a quiet behaviour change.

For the label, I write to _text.text directly and drop the repeated GetComponent lookup. The field then has to hold a Text rather than something the component is fetched from. Its declaration is elsewhere in this class, so I change its type at the same time. Any scene or prefab reference assigned to it in the inspector still needs a look, because the serialized reference may need reassigning once the type is Text. Callers that set or read _text also need checking.

The sibling files get the same treatment, names only. In WheelHelper, watchVideoTimeTicks becomes usedTimeTicks, since it also serves the free turn. In ScaleButton, a RectTransform named image becomes rectTransform. In WheelDialogController, a local gameObject becomes wheelItem. In AnswerLettersController, fontSize becomes letterScale, since it is a scale factor. In PurchaseShopDialogController, purchase1 becomes purchase and itemCount becomes i. A test should check three things: the first Update after start draws immediately; no redraw happens until the remaining time moves by more than a second; and the hours format applies only strictly above 10 hours. It should also check that the end path still runs once the remaining time is no longer positive.